Saving stock references for an invoice (Save_stock_reference_Master_BELSAREX) swallows any error. It pops up a message box and logs it, and the invoice save then carries on as if it succeeded. A failed save should reach the caller, so the caller can report it and the user is not misled.

Today Save_stock_reference_Master_BELSAREX does four things: it releases the source lines, deletes its own stock_reference rows, saves the current lines, then sets the cleared flags. Any exception lands in the catch block, which builds LogMessage, shows it in a MessageBox, writes it to objLog, and returns normally. The caller cannot tell that anything went wrong. A data-layer method should also not open UI dialogs. I will keep the logging, drop the MessageBox, and rethrow with a bare throw so the stack trace survives. The other data-layer method with the same catch pattern gets the same treatment. I am not adding rollback here, so a failure part way through still leaves the earlier steps applied. The summary comment has to say that.

Callers of these methods probably need checking. Anything that relied on the swallow will now see the exception and must catch it and report the failed save to the user. Otherwise the error shows up unhandled. A test should force a failure inside the method and assert three things: the exception propagates, the log entry is written, and no dialog appears.